When I add a new named buff in the named buff editor while another buff such as "Party Buffs" is already selected, saving can leave the wrong buff selected, at least under Mono. Also, after I rename a buff, its old name can still be offered in the selection dialog's list of available buffs. After saving, the new buff should be the one selected. Names that no longer exist should never be offered.

Today `AddNew` passes `this.buff` to `OnAddBuff`, then adds `buff.Name` to `lstBuffs` and reads `buff.Name` again to select the entry. Under Mono, adding to the sorted list box can fire SelectedIndexChanged. Through `ShowBuff`, that probably replaces `this.buff` with whichever buff is selected. The later `ContainsKey` check and `FindStringExact` then use the other buff's name, so the new buff is never selected. My fix is to hold the buff in a local variable before raising `OnAddBuff` and to use only that local afterwards. I could instead suppress the selection handler around `Items.Add`, but that touches event wiring for an ordering problem that a local reference already solves. I'll add a comment saying why the local is there.

In the selection form's removal handler, the name is removed from `SelectedBuffs` and `SelectedCustomBuffs`, and `form.RemoveItem` is called. Nothing drops it from `form.SkillsAvailable`, so a name that was renamed away probably comes back in `lstNot`. I'll remove it there as well.

The test needs to preselect "Party Buffs" so the bug reproduces, then assert that "Test Buff" is the selected item after saving. It should also assert that neither "Test Buff" nor "Renamed Buff" appears in the available list.